Two behaviours of the source-library form are not covered by tests. The first is closing the source form after the target library has been edited. Answering No to the "The data library has been modified!" prompt should leave both the source form and the target open. The second is reopening a library from the recent-sources menu after switching to another source. Both need tests so that regressions are caught.

The top-N and threshold drop test already leaves the target modified, and the title ends with "*". That makes it a good place to check the close path. I keep the Frm_Source that Start returns and call Close on it through Answer, returning DialogResult.No. Then I check three things. Exactly one dialog appears, and its text starts with "The data library has been modified!". Frm_Source.TargetClosed stays false. The source form is still visible. My reading of No as "keep both open" comes from how the prompt is worded. I still need to check in the form's closing handler whether No cancels the close or whether Cancel does.

The open-another-library test ends with an empty Nuclides table after opening a different file. I extend it to check that Frm_Source.recentSourceNames[0] holds the full path Path.Combine(dir, "master.db"). I then call MenuItemRecentSources_Click through reflection with a MenuItem whose text is "&1 " plus that path. This assumes the handler strips the accelerator prefix to get the path, which I should confirm. After the click, dsSrc's Nuclides table should be back to 16 rows, the master database's count. Only test code changes.